The scene-edge alignment code in ControlLayoutExtension keeps its computed position in a local variable named only `val`. In each of the four alignment cases (top, bottom, left, right) that value is the target coordinate of the scene edge, minus or plus the alignment offset, and it may be converted into the container's local units. The name says nothing about this, so a reader has to work it out from the arithmetic each time. The local should get a name that says what it holds. Alignment behaviour must not change in any way.

Today, when `allignType` is anything other than `EAllignType.NONE`, the method declares a float `val` set to zero and switches on the alignment type. Each case works out half the scene size along one axis from `Usefull.Sprite.GetSceneSize()`, with the sign chosen by the edge, and then subtracts or adds `fAllignOffset`. If a `BaseControlContainer` is attached, it divides by that container's `GetCurrentDeviceGlobalScaleMultiplier()`. The result goes into one component of the local position through `Usefull.SetLocalPosition`, and the other component is taken from the current `transform.localPosition`. So the variable always holds "where the aligned edge sits on the relevant axis." The generic name `val` hides that, and the existing comment in the SCENE_TOP case has to carry all the meaning.

I'm going with a plain rename to `edgePosition`. It is short and fits all four cases, horizontal and vertical alike. That suits the variable because a single declaration serves every branch. I considered splitting it into per-axis names, or moving the shared "compute, then scale by container multiplier" step into a helper, since that pattern repeats four times. Either would change the structure beyond what is being asked, though. A helper would also mean deciding how `GetComponent<BaseControlContainer>()`, currently called twice per case, should be cached. That is a separate change with its own risk, so I'm keeping this one to the name.

Edge cases are all about keeping behaviour identical. Every read and write of the variable must be renamed together: the initial assignment, the in-place division, and its use as the x or y argument to the `Vector3` constructor. If one is missed, it either fails to compile or, worse, silently refers to something else if a member named `val` exists elsewhere in the class. That needs a quick check before renaming. The z component stays `0f`, the signs and the `/2f` stay as they are, and the indentation quirks in the `if` bodies can stay too, since they don't affect behaviour. The existing comment in the SCENE_TOP case still reads correctly after the rename and needs no edit.

Nothing outside this method refers to a local variable, so no other files need updating. Serialized fields such as `allignType` and `fAllignOffset` keep their names, which avoids breaking saved Unity scene or prefab data.

For verification, a test or manual check should confirm that each of the four alignment types still places the object at ± half the scene size adjusted by the offset. It should cover both with and without a `BaseControlContainer`, checking the result is divided by the multiplier when one is present. It should also confirm the untouched axis keeps its previous local value.